The selected-job view model is out of step with the renamed progression states. A reset job should come back as waiting. The view also needs to tell whether a job failed, whether its blocking rules allow it to run, and whether it sits inside a group, so screens can react accordingly.

Right now the reset path in SelectedDiffusionVM puts EtatProgression back to EnumEtatProgression.AFaire. The progression states now use EnAttente, EnCours and Inconnu. The expedition view model compares against EnCours, and the assistant resets to EnAttente. So this reset should use EnAttente too, or it will disagree with those comparisons. Apart from the state, the reset looks like it clears the same fields as before: step, progress, error details and the chronometer.

Callers also need simple yes/no answers, and I'd rather give them properties than have each view repeat the checks. IsErreur covers both Erreur and TermineAvecErreur, since a job that ended with errors is still a failure. IsExecutable is true only when IsRegleValide is non-null and IsRespected is true, so a missing rule counts as not executable. IsFille reads Parent through the GalroVik IMyComposite interface, because Parent is only reachable on that interface, and a non-null parent means the job is in a group. Tests should check that a reset ends in EnAttente, that IsErreur is true for both error states, and that IsExecutable is false when there is no rule. Whether these properties raise change notifications still needs a look.